In NPCCazadoresDial, the local holding the spine bone that the player's body and camera turn toward is named `cabezalorena`, which says nothing about its role. Other dialogue scripts have the same problem. Give it a name that reads as the facing target, the same name across these scripts, so the dialogue setup is easier to follow and maintain.

Right now the dialogue start in NPCCazadoresDial looks up the Spine2 bone under the mixamorig Hips/Spine/Spine1 chain. It passes that bone to master.GirarCuerpo and master.GirarCamara, both with a time of 2. The variable is called `cabezalorena`, which is unclear and probably borrowed from another NPC script. The same name shows up in NPCBarMenu, and VagabundoDia6Dial has its own odd `directionBobo`. I'm renaming the local to `direccion` in all three, because it is the direction the player turns to face.

This is a pure rename. The bone path, the two calls, and their arguments stay exactly as they are, so behavior does not change. If the path fails, Find still returns null just as before. I'm leaving out any larger change, such as a shared helper for the lookup. In the same cleanup I'm also giving the clip-info arrays in NPC3Dials3 and PoliciaInvDia4Dial a consistent name, `clipInfo`. No new test is needed. The scripts only have to compile, and the player should still turn toward the spine bone when a dialogue starts.